The Excel mapping classes in the XmlToDataSet namespace refer to their runtime types under a `Dalnezo` namespace. That covers the trace-provider base class, the Mapforce node and enumerator interfaces, and the core element-creation functions. The runtime library the project works against exposes these types under `Altova`, so the references do not line up with it. Every part of the mapping classes should name the library's real namespace, consistently across all their files, so the project builds against the runtime. The mapping output must stay exactly as it is today.

Right now this part of `MappingMapToExcel_file_5` imports `Dalnezo.Mapforce` and derives from `Dalnezo.TraceProvider`. The `seq1936_seq_` through `seq1954_seq_` sequence classes each hold two `Dalnezo.Mapforce.IMFNode` fields named `var1_create_attribute_qname` and `var2_create_attribute_qname`. Their constructors take two parameters of that same type and store them without any null check. The classes themselves work as intended: they hand back the stored nodes on every enumeration. The problem is only which namespace the type names point into.

The runtime library uses `Altova`: `Altova.TraceProvider`, `Altova.Mapforce.IMFNode`, `Altova.Mapforce.IMFEnumerator` and `Altova.Functions.Core`. The `Dalnezo` spelling probably resolves to nothing the project references. It is unclear why that name is there, but it has to go everywhere. Every occurrence I can find is a plain namespace prefix, so the fix is a rename and not a logic change.

I could avoid touching each declaration by adding a `Dalnezo` namespace that wraps or re-exports the `Altova` types. I could also use an alias, like the `using Mapforce = Dalnezo.Mapforce;` form one of the `file_4` parts already uses. A using alias is scoped to its own file, though, and a C# alias cannot be named `Dalnezo.Mapforce`, so an alias would not make the existing qualified names resolve. A hand-written shim namespace would be another layer that has to mirror the library's interfaces, and it would only keep the misleading name alive. Changing the prefix to `Altova` in the using directive, the base class, the field types and the constructor parameter types is the smallest honest fix. I will keep the fully qualified spelling the classes already use, so nothing else moves.

The partial classes are the main thing to watch. `MappingMapToExcel_file_5` and `MappingMapToExcel_file_4` are split across several files. C# requires every part that names a base class to name the same one, so all parts must switch to `Altova.TraceProvider` together. A file left behind would probably break the build even if this one is right. The same applies inside the nested partials: `seq1954_seq_` is only a field declaration here, and its other half elsewhere must agree on `IMFNode`. `seq1936_seq_`'s constructor assigns its parameters straight to its fields, so the parameter and field types have to be renamed together.

Beyond this file, I need to update the `Enumerator` classes that implement `IMFEnumerator` and every `Functions.Core.CreateElement` call in the `seq1915_seq_` and `seq1878_seq_` state machines. I also need to check the other mapping files I have not opened yet. Afterwards I will search the whole project for any remaining `Dalnezo` text, including any in comments. The doc comments about null nodes being yielded as `Current` stay accurate, because that behaviour does not change.

Testing should pin down two things. First, the project builds with no reference to `Dalnezo` anywhere, and each partial class agrees on its base type. Second, running the mapping gives the same elements in the same order as intended. For example, the element built from `seq1916_seq_` should still carry var2, then var3, then "BusinessReceipts". A second enumeration of any sequence class should give the same two stored nodes again, null included if one was passed in.